When a user connects to a MySQL server and asks for the database list, nothing useful comes back. The query sent is written for PostgreSQL's catalog, so MySQL rejects it. The dropdown should list the user's own databases and leave out MySQL's internal schemas. A separate problem shows up when saving the connection details with no database picked: the save step fails. It should store "no database" instead.

In the MySQL branch, the code opens a MySqlConnection and runs `SELECT datname FROM pg_database where datistemplate = 'false'`. That is PostgreSQL catalog SQL and has no meaning to MySQL, so filling cDBName cannot work for this provider. The MySQL equivalent is to select distinct TABLE_SCHEMA from information_schema.tables. I exclude information_schema, sys, mysql and performance_schema and compare against LOWER(TABLE_SCHEMA) so case does not matter. I order by TABLE_SCHEMA so the list stays alphabetical, as it was before. One side effect: a schema with no tables won't appear. `SHOW DATABASES` or information_schema.schemata would include it. I'm keeping the tables-based query anyway, since an empty schema has nothing to browse. CommandTimeout = 0 stays as it is. The comment already warns that it can block the UI thread. That is a separate concern.

In the commit parameters, @DBName is set to plain C# null when cDBName.SelectedIndex < 0. SqlClient treats a parameter whose Value is null as not supplied, so the stored procedure probably fails with a missing-parameter error. The @Schema parameter next to it already uses `(object)DBNull.Value`. I follow the same pattern here, and the cast lets the conditional expression type-check against the string branch.

Tests should check that against a MySQL server the list holds user schemas only and is sorted. They should also check that committing with no database selected sends DBNull rather than raising an error.